The LaMetric extension writes the default port 8080 by hand in three separate places: the field's starting value, the defPort in the device settings, and the fallback when the configured port is 0 or less. These copies can drift apart from each other and from the device class, so the default should come from one source. The logging is also cluttered with odd interpolations of fixed words and `$` strings that interpolate nothing, which makes the messages harder to read and search. Tidy both without changing any behaviour or any text that is printed.

Right now the extension has three copies of 8080. The `port` field starts at 8080. The settings block that describes a TCP connection sets `defPort = 8080`. In `applyReal`, a configured `Port` of 0 or less is replaced with 8080. They agree today, but nothing keeps them agreeing. The LaMetric device class probably has its own idea of the default port as well. If someone changes one copy and misses the others, the UI default, the starting value and the fallback could point at different ports. That would be a quiet bug that is hard to trace.

I want every one of these to read a single constant on `SOLNOTECLaMetric`, the device class that owns the wire protocol. That is where the port belongs, and the extension already calls into that class through `laMetric.Link`. I could instead add a private constant inside the extension. But that still leaves the extension and the device class free to disagree, so pointing at the device class is the better choice. I need to check that `SOLNOTECLaMetric.defPort` exists as a compile-time constant, or add it there with the value 8080. The settings initializer and the field initializer both need a constant, so a `const` or `static readonly` int works. The value must stay 8080 so behaviour does not move. The comment in `applyReal` that says the port "falls back to 8080" and the example triple "h,8080,t" near `linkedWith` can stay, as long as the constant keeps that value.

The second issue is only cosmetic but spread everywhere. Many `onConsole` and `onErrorLog` calls interpolate string literals, such as `{"LaMetric"}` and `({"cloud API"})`. That is just the fixed text written in a roundabout way. Some messages also carry a `$` prefix with no real holes left once those are folded in. Examples are "entering freshly startForeverThread", "leaving ApplyConfigurationItems", "entering applyReal", `onInitialize` and `onUpdate`. I will write the words straight into the text. Where holes remain, such as `index`, `host`, `port`, `action`, `stepId` and `value`, I keep the `$`. Where none remain, I drop it. The constructor message and the "quick open failed" messages with their two leading spaces must come out with exactly the same characters as before. People probably grep the console for these lines.

While I am in `connect`, I will also merge `bool opened;` and the separate assignment into one declaration at the call to `laMetric.Link`. Nothing reads `opened` between those two points, so nothing changes. The order stays the same: `invalidKey` is cleared, then `Link` runs, then `linkedWith` records the triple, all still inside `connectionLock`.

There are edge cases to watch. The fallback still only fires for `newPort <= 0`, and I must not widen or narrow that check. The field default still only matters before the first `applyReal`. If the constant lives in another assembly, a `const` is copied in at build time, so both assemblies must be rebuilt together. A `static readonly` field would avoid that problem. I also still need to look at other extensions or code that may hold their own 8080 for LaMetric.

A test should check three things. A fresh extension reports port 8080 before any apply. A configuration with `Port` 0, and one with a negative value, both end up linking on 8080. A positive port is passed through unchanged. The connection settings should still advertise 8080 as the default port. Finally, comparing the console output for a connect failure and a button press before and after the change should show identical text, including the "cloud API" wording in the failed-to-open error.